The forms that work with inspections from the ZenvaTro.OIC.Servicos.UGC namespace each give it a different, unclear alias. The GLP report form calls it linqServico, which suggests LINQ rather than the service namespace. The decontamination cancel form uses the bare ntl. Anyone reading a signature like the FormCancelarDescontaminacao constructor, or the loops over _inspecoes, has to scroll to the usings to learn which InspecaoGLPFracionado or InspecaoDescontaminacao is meant. I want one descriptive alias for this namespace, used the same way in these forms, with no change in behaviour.

The report form imports ZenvaTro.OIC.Servicos.UGC under the alias linqServico. It uses that alias wherever it needs the service-side types. The alias qualifies the _inspecoes list field, the loop that fills gridMestre, and the check against SituacaoGLP.Cancelado that decides whether a row gets the "Cancelar" link text. It also qualifies the local variables in BuscarInspecao and Cancelar. The cancel form in Rotinas imports the same namespace as ntl and uses it in the FormCancelarDescontaminacao constructor parameter.

Nothing here is broken. The trouble is readability. The file also has an unaliased InspecaoGLPFracionado in scope, which BuscarInspecao uses as its return type and calls Obter on. So the prefix is the only thing that tells a reader which type a line refers to. "linq" points the wrong way, and "ntl" says nothing. Two different aliases for one namespace make the forms harder to compare.

I am choosing a single name, ServicosUGC, that states where the types come from, and I am applying it in both files. One option is to drop the alias and add a plain using for ZenvaTro.OIC.Servicos.UGC. That would make InspecaoGLPFracionado ambiguous against the one already in scope, so it is not viable. The other option is fully qualifying every use, but that buries the loop and the lookups in long namespace paths. An alias keeps the call sites short while making them self-explanatory. I am leaving the dominioComum alias alone because it points at a different namespace.

This is a pure rename, so the risks are compile-time ones. The new alias must not clash with any type or namespace already reachable in these files. Every former use has to be converted, or the build fails on the stale name. That failure is loud and easy to fix. I need to be careful not to touch the unqualified InspecaoGLPFracionado references in BuscarInspecao: the return type and the Obter call. Those resolve to whatever type is in scope without the alias, and qualifying them would change which type is meant. The row-action logic stays exactly as it is, including the null check on the cancel cell and the FirstOrDefault lookups by NumeroGLP. Other forms in the project probably alias the same namespace under yet other names. They still need a look so the convention holds beyond these two files.

No behaviour changes, so the main check is that the solution builds cleanly. A quick smoke test of the GLP report should confirm the rename did not mix up a type. The smoke test should cover a search that fills the grid, cancelled rows showing no "Cancelar" text, and the cancel and print actions still finding their inspection. The decontamination cancel form should also still open with the inspection passed in.